IsDone on the condition wait context currently returns true whenever the wait timed out or the user pressed cancel. Callers checking IsDone afterwards cannot tell a real completion from an abandoned wait. IsDone should mean only that the condition or alternate event was actually satisfied.

Right now the IsDone getter short-circuits to true if TimedOut or CancelPressed is set, and only then checks AlternateWaitConditionEvent and IsCompleted. The poller thread loops while !IsDone and sets WaitConditionMet once it exits. So the timeout and cancel handling lives inside IsDone only to make the poller stop, but it leaks into the property's meaning: anyone reading IsDone after the wait sees "done" even when nothing finished. I want IsDone to reflect just the real condition.

Rather than adding a separate property for the real condition and leaving IsDone's meaning alone, I keep the name and move the timeout and cancel checks into the poller's loop condition, so the thread still exits and sets WaitConditionMet on timeout or cancel. The class summary needs rewording to match. Other callers that relied on IsDone being true after a cancel probably need a look. A test should show that after a timeout or cancel the event is signalled but IsDone is false, and that it is true when IsCompleted returns true or the alternate event is set.